The numbering UI dialogs no longer build for the older .NET target we still have to ship on. They call string and LINQ overloads that exist only in newer runtimes. The parameter and category search filters and the parameter sorting should keep working exactly as they do now on that target.

The search predicate in ParametricRuleDialog calls `Name.Contains(text, StringComparison.OrdinalIgnoreCase)`, and the add-parameter path calls `SelectedParameters.Order()`. Both overloads exist only in newer .NET, and the older framework has neither. The same calls show up in the other numbering dialogs, along with the `FirstOrDefault(predicate, null)` overload. So I am making one sweep across the UI project rather than a single-file fix. For the filter I use `IndexOf(..., OrdinalIgnoreCase) >= 0`. It keeps the ordinal, case-insensitive semantics. An empty search string still matches, because IndexOf returns 0 for it. Lowering the text by hand would be culture-sensitive and would allocate.

For sorting, `OrderBy(x => x)` uses the same default comparer as `Order()`. In this dialog the sorted sequence's return value is thrown away both before and after, so this keeps behaviour the same. Whether the list is really meant to be sorted there needs a separate look. A test should check that "len" still matches "Length" and that the project compiles on the older target.